Getting the messages of a message box by address returns a plain CustomList. Any paging information the repository returns for the startIdx/endIdx range is probably lost there. Callers in the Marketplace helper need a paged result back, so they can page through a box's messages.

Right now the Marketplace helper's GetMessagesByMessageBoxAddress is declared to return CustomList of GetMessagesByMessageBoxAddressQueryResultSet and just forwards to FenlalioMessageBoxHelper. That common-library helper builds a new CustomList around the repository result. The common-library helper is also moving to return Fenlalio.CommonLibrary.Entities.PagedList and to hand back MessageGenerated.Repository's result directly, with no wrapping. So this forwarding method no longer compiles unless its return type follows. I use the fully qualified name rather than a using directive, probably so it doesn't clash with another PagedList or with the CustomList namespace already imported.

The startIdx and endIdx defaults (1 and long.MaxValue) and the pass-through body stay the same. The callers of this helper still need a look, since anything written against CustomList may not work with PagedList. A test should check that the helper returns the same instance the underlying helper returns, and that it keeps its paging data for a given index range.